The print agent keeps the last job, order and pattern identifiers, and the last successful job identifier, as 32-bit integers. Server identifiers can be larger than a 32-bit int can hold, so these values cannot be stored faithfully. The agent's state, its snapshots and the service diagnostics should hold identifiers of any size the server hands out, so that status output and diagnostics stay correct.

Today AgentState exposes LastJobId, LastOrderId, LastPatternId and LastSuccessfulJobId as int?, and AgentStateSnapshot mirrors them as int?. ServiceDiagnosticsSnapshot.LastSuccessfulJobId is int? too. If the server's identifiers are 64-bit, which is probably the case for the job DTOs, an int here either forces a narrowing cast somewhere or breaks once ids pass int.MaxValue. Widening to long? is the direct fix. Clamping or storing ids as strings would lose type meaning, or make formatting and comparison awkward, for no gain.

The change reaches beyond these two classes. Every setter path that records a job or success, probably inside AgentState's record methods, has to take long parameters. Whatever copies the state into ServiceDiagnosticsSnapshot must line up, so that field widens as well. The new console dashboard formats LastJobId with a "#" prefix and LastOrderId via ToString, and both work the same with long?. I still need to check the job DTO field types, any JSON serialization of the snapshot, and callers that pass int literals. Those probably still compile through implicit widening. The null case must keep showing "-". A test should record a job whose id is above int.MaxValue and assert that the snapshot and diagnostics carry it back unchanged, including the last-successful id.